Beating the boss on the last floor of a cursed dungeon asks the player to stay or leave, as if more floors came after. Clearing the final floor should instead end the run with a cleared message and a way home that collects the run's reward.

The scene builder creates the FinishCursedPopUp panel with an empty text and nothing to press, so even if the game shows it, the player gets a blank box with no way out. On the controller side, touching the altar after a boss always calls AskFinalFloor, whatever floor it is. I'm making CombatGameController compare _DInf._Floor with the last index of floor_list and call FinishCursedDungeon there instead. So the panel needs real content: a "You cleared the cursed dungeon!" line and a "Go home" button.

I could write a new handler for that button, but Leave with no visitor already goes home through SetStateDungeon(3) and GoHome, and that path probably hands out the reward. I'll have the button follow that same path. FinishCursedDungeon itself is worth checking, to make sure it actually shows this panel. A test should play through to floor 6 and win it. Then it checks that the popup text appears and no StayLeavePopUp does. After that it taps SetStateDungeon 3 and checks the reward screen, the coins and the essence.